The flatbuffer enums carry many alias names for the same values: shouty ones like CONNECTED and TELEGRAM, and program-side ones like Viewing and Collecting_Idle. Readers can't tell which name is meant, and switches over aliases are confusing. Each value should have one name, and all callers should use that canonical name.

In the PELRETO.Flatbuffers enums, DataType declares Connected, Disconnected and Data, plus CONNECTED, DISCONNECTED and TELEGRAM as aliases of the same values. ChannelTypes, DataMode and the units enum also carry aliases. This file's message handler switches on DataType.CONNECTED, DISCONNECTED and TELEGRAM, and it counts temperature channels with ChannelTypes.TEMPERATURE. Once the enums keep only one name per value, those references stop compiling. So I'm pointing them at Connected, Disconnected, Data and Temperature. The values are identical, so behaviour doesn't change. Each case keeps the same handling, and the temperature-channel count for older models stays the same.

I'm removing the aliases rather than marking them obsolete. Obsolete markers would leave the ambiguity in place and only add warnings. Removing them forces every caller onto one name at compile time, which also catches the other views and session code that use DOUB1, Viewing or Undefined. No runtime test is really needed. A clean build, plus a quick check that connect, disconnect and data telegrams still reach the same branches, is enough.